The temporary settings store records pending edits in three groups, each with its own modified flag: on-battery values, plugged-in values, and the turn-on/off values such as presentation mode, hiding desktop icons and device states. Today it has no way to commit those edits to the persisted settings. It should write only the groups that were actually modified, so that untouched values are not overwritten.

Right now DataTemp holds the DC and AC timing and brightness values, hideIcons, presentation and the per-index device state records. It also tracks the onBatteryModified, pluggInModified and turnOnOffModified flags. Nothing turns that state into writes on P4GSetting, so callers probably copy the fields over by hand or not at all. I'm adding a Save method that takes a P4GSetting and checks each flag on its own. That way an unmodified group keeps what is already stored, instead of being overwritten by a blind copy of every field. Device states are replayed by walking ReadDeviceState from index zero until it returns false, and each one is passed to SetDeviceState. That keeps the recorded order and doesn't expose the internal storage.

The test has to prove that a group is skipped when its flag is clear. It sets OffTimeAC while leaving the plugged-in flag unset, then expects a fresh P4GSetting to read DisplayOffTimeAc as 0. That check only holds if each test starts from a clean settings file. So the test class now derives from SettingsFileTest, which probably isolates or resets that file; I still need to confirm that. The test also checks that DC values, Presentation and a device state survive a reload.